The UnBrokenSocket session code casts the server host ID to its own type every time it sends session data. This happens in four places: the deliberate-close path, the disconnect path, the receive-acknowledgement path, and one more send further down. The casts do nothing and make the send calls harder to read. Please clean them up so those calls read plainly, with no change in behaviour. The same tidy-up applies to similar redundant literal casts elsewhere, such as the chip-count field initializer in the single-player top panel.

Each place that sends a session message calls client.SendUserMessage with (HostID)HostID.HostID_Server, RmiContext.SecureReliableSend and a ByteArray built by SessionData.SessionDataToByteArray. The value HostID.HostID_Server is a member of HostID, so casting it back to HostID is an identity conversion. It compiles to exactly the same thing, and it adds noise to lines that are already long. Probably it was written out of caution or copied from the first call site to the others, which is why it appears in all four sends in this file.

The fix is to drop the cast and pass HostID.HostID_Server directly. I'll leave the arguments, the order of operations and the surrounding guards as they are. That covers the client != null check before the Closed notification, the Disconnect call right after the send, and the updates to recvedLastPacketIndex. I considered adding a small helper for "send session data to the server", but that would be a bigger refactor than this tidy-up needs. The call sites also differ in what follows the send, so I'll stick to removing the cast. The same goes for the (long)0 initializer of m_lastChip in PanelGameTopSinglePlayer: an int literal 0 converts implicitly to long, so the cast is pointless there too.

Nothing else needs to change, because the overload resolution for SendUserMessage is the same with or without an identity cast. A test doesn't have much to pin down beyond the build still compiling. If anything, existing session tests should still show the Closed notification and the receive-count acknowledgement reaching the server with the same reliability setting.